The process helpers leak WMI resources. The collections, enumerators and objects returned when looking up a parent process or listing child processes are never released, so repeated calls hold native handles longer than needed. Separately, attaching to another process's console fails whenever our own process already has a console. These helpers should release what they use and be able to attach reliably.

In the parent lookup, the searcher is already disposed through `using`, but the collection from `searcher.Get()`, its enumerator and the `ManagementBaseObject` from `item.Current` are all disposable and never disposed. The child enumeration has the same problem: `mos.Get()` is consumed inline and each `ManagementObject` is dropped without disposal. I'll hold the collection in a `using` local before iterating and wrap each `mo` in a `using` alias at the top of the loop body. That covers every exit path, including the `continue` when `int.TryParse` fails. Disposing `result` in the parent lookup happens after the `ParentProcessId` value has been read, so this is safe. In the case where no row matches, the existing catch still handles the failure.

For console attachment, the comment already says a process can be attached to only one console at a time, and that the call fails if we are already attached elsewhere. So I'll call `NativeMethods.FreeConsole()` before `AttachConsole`. I ignore its return value because having no console to free is fine. I still need to check that `FreeConsole` is declared in `NativeMethods`. Callers that print to our own console afterwards may lose output, which also needs a look. A test should attach to a console-owning child process from a host that has its own console and expect success.